On the previous ride detail page, no loading spinner shows while the ride loads. The page's view model stays subscribed after the user leaves. The "Invoices" button runs the edit-invoice-details action. Fix all three so the page behaves as users expect.

Today PreviousRideDetailView does nothing on appearing or disappearing, so the overlay spinner tied to IsBusy only shows if the view model happens to set it. The view model's subscriptions also outlive the page. Separately, the "Invoices" button has its Command bound to EditInvoiceDetailsCommand, the same action behind "Edit invoice details". That is plainly the wrong target, so I drop that binding. On appearing, I set IsBusy to true when the BindingContext is a PreviousRideDetailViewModel, and the view model clears it once its data is in. On disappearing, I call Unsubscribe on the view model.

CreatePage now assigns BindingContext after the activate callback, and that still happens before the page is pushed, so the cast in OnAppearing should succeed. I need to confirm that Unsubscribe exists on the view model. OnDisappearing also fires when a child page is pushed on top. I have to check that coming back both resubscribes and clears IsBusy again, or the spinner could stay on. Tests should check that IsBusy is true after appearing, that Unsubscribe runs on disappearing, and that tapping "Invoices" no longer runs EditInvoiceDetailsCommand.